The option record class is harder to maintain than it needs to be. It declares local aliases for the Slz and Emt sub-record types, so the same types appear under two names. Its class id is a bare literal, 32310, instead of coming from the shared class-id definitions. The serialize methods each compute a version value that is never used. One property getter has a needless temporary, and one region title is not in English. I want this tidied with no change in behaviour: the same class id value, the same binary layout, and the same copy semantics.

Right now the file aliases brariDex.Slz as SlzRecord and brariDex.Emt as EmtRecord, even though it already has `using brariDex`. The plain names resolve to the same types, so the aliases only add a second vocabulary. The fields, the GetSlz override, Duplicate's casts, SetSlz and SetEmt all use the alias names. Write and LoadFromBinary each end by assigning Version to a local iVersion that nothing reads. The static property builds an OptionRecord into a local and returns it. Class_id is the literal 32310.

I plan to drop the two aliases and write Slz and Emt directly everywhere. The type identity does not change, so the GetSlz override still matches its base signature. Callers that pass or receive these types see the same CLR types. I'm keeping the casts in Duplicate, because Duplicate presumably returns a base type. I'm deleting the dead iVersion locals. That is harmless only if reading the Version getter has no side effect, and I should confirm that before removing the reads. The getter collapses to a single return of a new OptionRecord. The region gets an English name, SERIALIZE.

The class id is the riskiest part. I want Class_id to come from eLCPRoot.classID.A05 rather than a magic number. I'm not simply adding a comment beside the literal, because a comment would leave a second source of truth that can drift. Because Class_id is declared const int, A05 has to be a compile-time integer constant. If it is an enum member, it needs a cast, and I need to check which it is. More importantly, A05 must equal 32310. The class id very likely ends up in stored data or in type dispatch, so a different value would silently break existing records. I'll check that before relying on it.

No other file should need to change, since public member names and types stay the same. For tests, I'd check three things. First, OptionRecord.Class_id still equals 32310. Second, a Write followed by a read round-trips date_from, date_to, is_option and both sub-records, and the bytes written match what the current code produces. Third, the result of Duplicate holds sub-records that are distinct objects from the original's, so changing the copy's SlzValue or EmtValue leaves the original untouched.